If joining a friends-only lobby from a Steam invite fails, the menu reloads and its region check finds no regions, because a network manager is still around. Pressing "Auto" on the region page then probably misbehaves. It should do nothing: the preferred region stays as it was and the region page stays open.

When the menu loads while a NetworkManager instance still exists, the region check gives up, so MainMenu.regions stays null. That is the state the menu is in after a Steam invite to a friends-only lobby fails and the player dismisses the "DISCONNECTED REASON" page. The Auto handler probably assumes the region list was filled. It may then dereference the null list, overwrite preferredRegion with something meaningless, or leave the page. I need to check its current body to see which of these happens. The smallest fix is a guard in the Auto handler that returns when regions is null. Rerunning the region check from the button, or forcing the leftover network manager away on reload, would touch the connection lifecycle. That goes well beyond a menu button.

The test drives the real path: a hosted friends-only lobby, going online, posting GameLobbyJoinRequested_t, waiting for the runner to run, then clicking OK, Region and Auto. It should pin three things. The regions field is still null, preferredRegion equals the value read before the click, and the "REGION" page is still active.